The owner debt check reports too little debt. When an invoice is paid at the moment it is issued, the ERP records that payment in the invoice's cash rows and again on the cash-register receipt linked to the invoice, so the check subtracts the same money twice. Owners can then appear to owe less than they do, or nothing at all. The debt figure should count each real payment once while still crediting later receipt payments.

Right now checkOwnerDebt adds up anForPay over all of the owner's invoices. It then subtracts two separate totals across all of his invoices: every tHE_MoveCash amount, and every tHE_CashRegItem amount whose acLnkKey points to one of his invoices. That is only correct if the two tables never describe the same money. In fact a payment taken when the invoice is issued shows up in both, so it is counted twice. Since the sums are taken across all invoices, the extra credit from one invoice also hides debt on his other invoices. I'll work out each invoice's payment separately. For every tHE_Move row I compute its cash total and its receipt total, take the greater of the two, subtract that from anForPay, and add up the results. With the greater value, a receipt that repeats the issue-time payment is not counted again, and a receipt that goes beyond what was paid at issue still counts in full. The ISNULL defaults of 0 and the float cast stay. An owner with no invoices still gets 0.

The test has to fail under the old query. Invoice A for 100 is paid 100 at issue and also has a receipt of 100. Invoice B for 80.5 has only a later receipt of 30. The old sum gives 180.5 − 100 − 130 = −49.5. The new rule gives 0 + 50.5 = 50.5. I also keep the no-invoices case at 0. The doc comment needs updating to say that issue-time cash and receipts often record the same payment.